The tracing comments in this data-access file still carry a "Task 1:" prefix on every call that records a stored-procedure trace. It appears above each Graba_Sesion_Trace call and above each GrabaTrace call in the error paths. The label looks like a leftover from a work item. It tells a reader nothing about the code, and because it repeats dozens of times it makes the file look unfinished. The comments should just describe what the tracing does, in the same wording, without the stray task label. The code's behaviour must not change.

Each method in this file follows the same pattern. It builds an lSP.sql command and runs it, then calls Graba_Sesion_Trace with the user, environment, application, machine, session and form details so the executed SQL is recorded. In the failure branch it calls Graba_Sesion_Trace again with the failure flag and lcError. It then calls GrabaTrace(pUsuario, lSP.sql, 1, true, lcError) and GrabaError(lcError) before returning lcError. Above the tracing calls sits the comment "//  Task 1: Graba Traceo de SP's y funciones utilizados por el Sistema", once before the success-path Graba_Sesion_Trace and once before the error-path GrabaTrace in every method.

The problem is only in that prefix. "Task 1:" reads like a planning marker. Nobody maintaining this file can act on it, and it suggests there are Task 2, Task 3 and so on that are missing. The rest of the sentence is useful, because it says the call records a trace of the stored procedures and functions the system uses. I want to keep that and drop the label. This fits a general tidy-up of the data layer. Nearby code is probably getting similar treatment, such as dropping redundant ToString calls on strings and needless local copies, but those belong to other files and are handled there.

I considered two other options. One is to delete the comments entirely, since the method names Graba_Sesion_Trace and GrabaTrace mostly speak for themselves. The other is to rewrite them in English to match newer comments such as "The error log gets the same text the caller receives." I am doing neither. The Spanish wording matches the identifiers and the older comments, and removing it would lose the small hint that both the session trace and the file trace are deliberate. Translating would be a larger, separate decision about the language of comments across the project. The least disruptive fix is to strip exactly the "Task 1: " text and leave everything else as is.

There are a few edge cases to watch. The comment must keep its existing "//  " leading form with two spaces so it still lines up with the surrounding style. Only the prefix should go, with no change to the apostrophe in "SP's" or the rest of the sentence. Every occurrence needs the same treatment, in both the success-path and error-path positions of each method, or the file ends up inconsistent. The English comment already above GrabaError in the first method stays untouched. No statement, argument list or control flow is altered, so the order of Graba_Sesion_Trace, GrabaTrace and GrabaError and the returned lcError stay exactly as they are.

Nothing outside this file has to change because of this. Comments do not affect compilation or behaviour, and no caller depends on them. If other files use the same "Task 1:" label, they probably deserve the same cleanup, but that still needs a look rather than an assumption.

There is no behaviour to test here. What matters is that the project still builds cleanly and that a search of this file for "Task 1" finds nothing afterwards. A quick reread should confirm that every tracing comment now reads "Graba Traceo de SP's y funciones utilizados por el Sistema". Any existing tests of these data-access methods, if present, should pass unchanged because the executable code is identical.